The mesh-combining code in MeshCombine uses names that hide what the values are. The per-child combine entry is called `lol`, and the loop variable over the dictionary keys is called `pair`, although it holds a material, not a key/value pair. That makes the combining logic harder to read and review. Rename these locals so they say what they hold. Behaviour must not change.

Inside the loop over child mesh filters, the code builds a `CombineInstance` named `lol`. It sets the instance's mesh and transform, then adds it to the list in `materialToMesh` for the renderer's shared material. Later, `foreach (var pair in materialToMesh.Keys)` walks the dictionary keys. Each key is a material, and it is used both to look up the instance list passed to `CombineMeshes` and to assign `renderer.material`. The name `pair` suggests a KeyValuePair, which is wrong, and `lol` carries no meaning at all. I'll rename them to `combineInstance` and `material`.

I could iterate the dictionary itself to get real pairs and drop the second lookup. That changes the loop's structure, though, and this is meant to be a pure naming cleanup, so I'm keeping the iteration over `Keys` exactly as it is. Both names are local to their blocks. The new names collide with nothing that appears in scope: `renderer` and `filter` are separate, and `material` differs from the `renderer.material` property. Nothing outside this method should refer to them, so no other files need edits. There is no behaviour to pin down with a new test. A quick check that the scene still produces one combined object per material, with the same meshes, is enough.